Private fields across the StruWalker controls and forms use a leading-underscore style, such as _attributes, _components and _document. The rest of the codebase names private fields with an "m" prefix. The mix makes the code harder to read and review. These classes should follow the house convention. Behaviour, XML formats and public members must stay exactly as they are.

In SimilarEntityConfiguration the backing list is declared as _attributes. ListOfAttributes returns it. Read clears it and refills it from the Attribute elements, and the save routine projects it into XML. Nothing about its behaviour is wrong. The only problem is the name, which breaks the m-prefix convention used elsewhere. Related classes use the same underscore style: AttributeTemplate, AttributeTemplateItem, BIMShareProject, ProjectFileMonitor and EnableDisableColumnEditingForm. So I am renaming the field to mAttributes and updating every place in this class that uses it: the getter, the Clear and Add calls in Read, and the Select in the save path. I'll do the same pass on the sibling classes so the convention lands everywhere at once.

I am deliberately not turning the field into an auto-property or changing ListOfAttributes. Callers use that public name, and the field stays private and readonly. Because it is private, no outside code can break, though a full build should confirm I caught every reference. I also need to check for reflection or serialization that keys on field names. The XML element and attribute names do not depend on field names, and they must stay unchanged. A round-trip test would pin this down: write a configuration, read it back, and compare ConfigurationName and each attribute's Key, Name and DataType.